When the police man starts chasing, the explode-on-chase behaviour fires several explosions instead of one. During the half-second wait before the rigidbody is released, every tick launches another Explode coroutine, so the force is applied many times. It should explode exactly once per chase, and it should be able to explode again after a checkpoint reset.

Right now Tick checks only that PoliceMan exists and is in PoliceState.Chasing, then calls RunCoroutine(Explode()). Explode waits 0.5 seconds through TickerWait before it calls LocalTicker.Remove(Tick). Until that removal, every tick during the wait starts a fresh Explode. Each of them later makes the rigidbody non-kinematic and adds explosion force, so the push stacks. The existing comment already admits this.

I'll keep the IEnumerator that RunCoroutine returns in a field and only start Explode when that field is null. That guards the whole window, not just the time after removal. Removing Tick before the wait instead would also work. But then Tick would stop running right away, and I'd rather leave the existing ordering and timing alone. CheckpointReset has to set the field back to null, or after a reset the guard would block any future explosion. It re-registers Tick after removing it, and that part stays as it is. I'll update the comment to match.

A test should hold the state at Chasing across several ticks inside the half second and check that the explosion force is applied exactly once. It should then reset and chase again, and confirm a second explosion happens.